The centering scroll view helper has several misspelled names: a local for the item's position, the distance variable used when searching for the child nearest the center marker, and the private method that performs that search, whose name is hard to understand. These names make the snapping logic harder to read and search. Please give them clear, correctly spelled names that say what they mean. The scroll and snap behaviour must stay exactly the same: the same item gets centered, and the center callback fires at the same times. This fits the spelling cleanup going on in other scripts.

OnUpdateContentPosition gets the world position of the child at indexCenter and stores it in a local spelled itemPoisition. In the vertical case it uses that position's y, together with the RectTransform's sizeDelta, pivot and the layout group's top padding, to compute targetPosition. The search method, ResoultRecentItemIndex, starts from child 0. For whichever axis is active it finds the child whose position is closest to centerTransform, tracking the best value in a local spelled minDistatnce. It only replaces the current best on a strictly smaller distance, so on a tie the lower index wins. The update path later in the class compares indexCenter with this method's result, assigns the result, and invokes onCenterItem when the index has changed. None of this is wrong in behaviour. The trouble is the names: "Resoult" and "Recent" say nothing about nearest-to-center, and the typos make the code hard to grep.

I'll rename rather than restructure. The local becomes itemPosition, the distance becomes minDistance in both the horizontal and vertical branches, and the method becomes NearestItemIndex, which states what it returns. I'm tempted to fold the two axis loops into one helper, or to call the search once and reuse the value in the update path. I'll leave both alone here, because either would change the code's shape in a pure naming pass and make the change harder to review. The method has no access modifier, so it is private. Its callers are probably only the two in that update block, but I still need to search the project for any string-based reference such as SendMessage or Invoke before I'm sure.

Some edge cases exist and this rename leaves them as they are: an empty content throws on GetChild(0), and the nearest index is computed twice per check. These deserve their own look later, separate from naming. Every renamed identifier here is a local or a private method, not a serialized field, so scenes and prefabs should not lose any data. The same cleanup is happening elsewhere, for example unkockAudio, stubTime and the ShareNative locals. Those are separate files and need no coordination with this one.

A test should show that behaviour is unchanged. With a content of several children placed at known positions, the nearest index must be the child closest to the center marker. Equal distances must resolve to the lower index. onCenterItem must fire exactly once when the nearest child changes and not at all while it stays the same. For vertical scroll, targetPosition must still match the formula built from the item position, size, pivot and top padding.